Clicking the line colour, text colour or border colour button in the main window's tool strip does nothing, so there is no way to choose those colours. Clicking one should let the user pick a colour, and the drawing should use it. The border colour should only be asked for when the border is being switched on.

Today linienfarbe, textart_farbe and randfarbe have no Click handler in this partial class, so clicking them never opens a colour choice. The drawing takes its colour from each button's BackColor, so the simplest fix is one shared handler for all three. It seeds ColorDialog1 with the button's current BackColor and, on OK, writes the chosen colour back to BackColor. That way nothing else has to learn a new place to store the colour. Randfarbe is special because it is a toggle that turns the border on and off. When the click leaves it unchecked, the border has just been switched off, so the handler exits without showing the dialog. Cancel leaves the colour as it was.

The test should cover each of the three buttons. It starts each one at Black, answers the colour dialog with OK and a set colour from a timer, and asserts that BackColor matches by ARGB. Afterwards it clears randfarbe.Checked so later tests start clean. The test depends on the ColorDialog being closable through Application.OpenForms, which probably still needs checking on Mono.